The analytics helper class has spelling mistakes in its public surface. The new-file event method is called SendCreatNewFileEvent, and ReportButtonClick and ReportLoadPage take a parameter named Loaction. The file is also noisy: nearly every report method first stores the analysis instance in a throwaway local. I want the method reachable as SendCreateNewFileEvent, the parameters spelled properly, and the report methods tidied. Nothing sent to analytics may change, including the event names and the "Loaction" key that existing reports depend on. Callers, including the tests, should use the corrected name.

SendCreatNewFileEvent is a public static method. Its name has a typo, and it is the kind of name people search for and miss. Its body carries a comment that matters: the event it sends has Params set to null, not an empty collection, so this path behaves differently from the SendEvent-based ones. I am only renaming it. The body and that comment stay exactly as they are.

ReportButtonClick(string Loaction, string actionType) and ReportLoadPage(string PageName, string Loaction) use a misspelled C# parameter name. That name is also the dictionary key sent to analytics. The doc comments say plainly that the key "Loaction" is sent exactly as spelled and that both methods share it. Reports and dashboards probably group by that key, so I keep the string literal "Loaction" untouched. Only the parameter becomes location, and its value still goes into the "Loaction" key. I could also fix the key, but that would split the data series for no gain, so I won't. In ReportLoadPage's summary I change the reference to the parameter to "location". The sentence about the key spelling stays.

Most report methods follow the same pattern: var ins = Torlavex.AppBase.AppManager.Current.Analysis; then ins.SendEvent(...). The local is used once. Calling SendEvent directly on AppManager.Current.Analysis is equivalent, because the property chain is still read once per call, at the same point, before the CustomEventData is built. The exception reporter needs a closer look. It calls SendExceptionEvent(ex) first, and its comment relies on that order. Inlining the local after that call keeps the order, so the library report still goes out before the second "Exception" event is built. Event names, param keys and defaults stay the same in every method.

Renaming a public method breaks every caller. The test that calls EventTrack.SendCreatNewFileEvent() has to switch to SendCreateNewFileEvent(), and I still need to search the rest of the solution for other call sites. I thought about keeping the old name as an [Obsolete] forwarder. Its only value would be for consumers outside this solution, and it would keep the typo around. I will check whether anything outside references this assembly by that name before I drop the old name. The parameter rename also has a risk: any caller that passes the argument by name, Loaction: "...", stops compiling. Positional calls such as ReportButtonClick("Toolbar", "Print") are unaffected. A search for "Loaction:" across the code should turn up any named uses.

Parameter names like PageName, Type, State, FeaturesName and ActionType are not idiomatic either. I am leaving them as they are. They are spelled correctly, and renaming them would widen the named-argument risk without fixing anything visible.

The existing test that calls SendLoginEvent, FunctionReport, the new-file method, ReportButtonClick and SendExceptionEvent should compile and pass with only the method name changed. Beyond that, a test should pin that ReportButtonClick and ReportLoadPage still put their location value under the exact key "Loaction" and that both keys are present with "" defaults. It should also pin that the renamed new-file method still sends null Params, so a later cleanup cannot quietly change what arrives in analytics.